The UI test harness for this WinForms program is unreliable under Mono in two ways. Clock alarm tests sometimes miss their alarm, because the harness's event pumping lets the clock's timer tick late, so a tick can skip past the alarm's second. Test teardown also fails intermittently, because modal dialogs the tests answered are never disposed. They are left for the finalizer, which under Mono fails once their owner form is gone. Alarm tests should fire on time and teardown should run cleanly, without the harness disposing every form that is still open at the end.

Pump and the wait-until loop both call Application.DoEvents and then sleep 10 ms between rounds. A WinForms timer only gets its turn when we process messages, and each tick is due a full interval after the previous one actually ran, so every bit of lateness adds up. With a 10 ms nap each round, the clock tick drifts, and a tick that is late enough can jump straight over the second an alarm is set for. Dropping the sleep to 1 ms keeps the tick close to on time while still not spinning the CPU flat out. I'll write the reason in a doc comment on Pump so nobody raises the sleep again.

The teardown problem comes from InDialog. It finds each new modal form, runs the body that answers it, and then forgets it. The program doesn't dispose its closed dialogs, and ProgramEnd.Dispose cleans up by disposing whatever is still in Application.OpenForms. A closed dialog is no longer in OpenForms, so it never gets disposed there and is left to the finalizer, which under Mono fails once the owner is gone. The fix is to record every dialog InDialog answers and dispose them in its Finally block, right after the watch timer, while the owner still exists. I'm keeping a separate list for this. The existing seen list also holds forms that were open before the call, and those must not be touched.

One edge case: a file or folder dialog's form is reused, because the CommonDialog shows the same form again on the next call. I skip any form whose type is declared inside CommonDialog, checked through GetType().DeclaringType, so that later dialogs still work.

With dialogs cleaned up where they are opened, ProgramEnd no longer needs its sweep over OpenForms. It only clears Forms.MainForm and then ends the forms thread. I should still check that the main form itself is disposed somewhere else when the thread ends. Tests to run: an alarm test that fires on its exact second, repeated many times, and a run of several InDialog calls followed by a clean ProgramEnd with no finalizer errors under Mono. Any test that reopens a file dialog should keep passing.